Syncing ProjectWise transmittal participants and document attribute templates to the deliverables service no longer matches the service's current vocabulary. Admins and regular participants are sent with role values the service no longer defines, so an admin saved here is not recognised as an admin when read back. The document property template set is looked up under an outdated set type, so it may not be found. File-size and decimal columns are sent with data types that do not match what the rest of the gateway reads back. Sync should round-trip roles, the template set and column types consistently.

Today this helper sends each participant with a role chosen only by IsAdmin. For new participants, updates of existing ones and the current user it sends ProjectParticipantRole.ProjectOwner for admins and ProjectParticipant otherwise. The role enum is losing Admin, ProjectOwner and ProjectParticipant and keeping values such as TeamMember and RESTRICTED. The code that rebuilds a PWTrInternalPerson from a saved user now derives IsAdmin by comparing the role to ProjectParticipantRole.ProjectManager. So whatever I write here has to be ProjectManager for admins, or an admin saved by this helper comes back as a non-admin.

The fix is to map IsAdmin to ProjectManager and everything else to TeamMember in all three places. I keep the existing conditions as they are. For the updated-participant branch that means the rule (IsAdmin || oldParticipant.IsAdmin) && newParticipant.IsAdmin still decides the role, so a caller who is not an admin cannot promote someone who was not already an admin. Only the two role values change. I could map to a more specific role, but the reader on the other side only tells ProjectManager apart from everything else. TeamMember is the plain member value that stays in the enum, so a two-way mapping is the one that round-trips.

The attribute template sync finds the project's set with SingleOrDefault on Type == PackageItemAttributeTemplatesSetType.Issuance and returns early when nothing matches. That early return is why a wrong set type does no visible harm: the template sync just stops. The document property set is the transmittal one, so I look it up as TransmittalDocumentPropertyTemplateSet. The null check and the early return stay. SingleOrDefault still throws if a project has more than one set of that type. I leave that as it is, but it is worth confirming that projects hold only one.

The column-type mapping is the other half of a mapping in the transmittal types code. That code now turns AttributeDataType.Double into PWViewColumnDataType.Decimal and AttributeDataType.FileSize into IntegerSizeInBytes. Here, a file-size association and the IntegerSizeInBytes column type produce BigInteger, and Decimal produces AttributeDataType.Decimal. Neither value comes back to the same column type through that mapping, so I change them to FileSize and Double. The Boolean and Integer cases and the String default stay as they are. The BTSTypes attribute readers now expect Double for double values and Integer for ints, which matches this.

Other helpers elsewhere in the gateway probably still use the old role or data-type names, since the enum values they rely on are going away. A build will find the ones that no longer compile. It is also worth searching for role values stored as numbers, because Admin, ProjectOwner and ProjectParticipant had their own values, 5, 6 and 7, and any stored data that uses them will no longer map to a name.

For tests, I want a round trip that saves an admin and a non-admin and reads them back through the person conversion, checking IsAdmin is true and false. I also want a check that a non-admin caller cannot promote someone to ProjectManager. One test should find the template set when the project has a transmittal document property set and return early when it has none. Finally, each PW column type should survive the forward and reverse mapping, with file size and decimal checked in particular.